The TalriliaIS plug-in fails to start on Mono. There the current culture is read-only, so forcing '.' as the decimal separator during setup throws. The plug-in should start on Mono as it does on .NET and show pulse values like "2.5".

During initialisation the code takes CultureInfo.CurrentCulture.NumberFormat and changes its decimal separator in place. That way every later ToString and float.Parse on this thread uses '.', which checkNumber relies on for the pulse value. Changing a NumberFormatInfo only works if the culture is writable. Mono's default culture is read-only, so the assignment throws and setup stops. I could pass InvariantCulture to each format and parse call, but the existing code deliberately relies on the thread culture for all later calls. Changing every call site is more invasive and easy to get partly wrong.

So before the change, when CultureInfo.CurrentCulture.IsReadOnly, I put a writable Clone of it on the current thread. A culture that is already writable stays as it is. The effect stays limited to the GUI thread.

A test should start the plug-in on a fresh STA thread against a simulated meter. It should assert that no host errors occur and that tbxPulseValue shows "2.5".